The HTTPS tunnel relay has two faults. When the origin drops the connection after it already has the request, for example partway through a body, the proxy sends the request again. A POST can then run twice, or the client can get a second response on the same stream. Only connect failures should be retried; any later failure should end the tunnel. Separately, 204 and 304 replies make the next request on a kept-alive tunnel stall, because the proxy waits for a body those statuses never carry.

Today the retry loop calls ServeRequestOnFreshUpstreamAsync up to three times and catches any SocketException or IOException while attempt < 3. That local function opens the upstream, sends the request and relays the response. So a failure after the send is retried the same way as a failed connect. The comment only says retries are "meant for" failures before any response byte is relayed, and nothing enforces that. Even a failure between sending and the first response byte resends the request. I want only the connect to be retryable. Moving OpenUpstreamConnectionAsync out of the local function would mean restructuring the connection handling. The smaller fix is a captured upstreamOpened flag, set right after OpenUpstreamConnectionAsync returns, plus a `!upstreamOpened` term in the catch filter. Once the flag is set, any exception escapes and ends the tunnel. The comment needs rewording to match.

The relay leaves 204 and 304 unhandled. An origin can send a 304 that carries Content-Length: 5. The relay then probably waits for five body bytes that never come. Without framing headers it probably reads until close, and no close comes because we asked for keep-alive. My fix is to check the status code from statusLine split on spaces, guarding Length > 1, and sit that check after the cache branch. For those two statuses I write only the BuildRelayedResponseHeaders output and return true. The original framing headers are kept as they are, since they describe the resource, not this message.

Tests should cover the following. A 304 carrying Content-Length, and a bare 204, each come back as a head only, and a following request on the same tunnel still succeeds. Connect failures still log attempts 1 and 2 and never 3. A POST to an origin that cuts off mid-body reaches that origin exactly once, and the client sees the partial "abc".